The unregister methods in this data-model class use locals named as if they were registering, such as `childToRegister` in `UnregisterChild` and `parentToRegister` in `UnregisterParent`. That misleads anyone reading the removal paths. The same copy-paste naming shows up in sibling element classes. The locals should say what the methods actually do, and behaviour must stay exactly as it is.

`UnregisterChild` casts the incoming `IElementSuperUser` with `as IElement` into `childToRegister`. It then switches on `childElement.Type` and removes that reference from `m_InPort`, `m_OutPort` or `m_HILCCBuffer`. `UnregisterParent` works the same way, putting the cast into `parentToRegister` and removing it from `m_ECU` or `m_Channel`. The logic is fine. The names were probably carried over from the register methods, and they tell the reader the opposite of what happens. I rename them to `childToUnregister` and `parentToUnregister`. The other element classes get the same cleanup: their misnamed locals (`parentElement` for a child, `copiedParentElement`, `childElementNoSu`) become `childElementAsIElement` or `parentElementAsIElement`.

This is a pure local rename, so nothing about behaviour changes. The switch still reads `Type` from the original reference. `Remove` still drops only the first matching entry and ignores an absent one, and the base call after the switch still runs in that case. The null-from-cast caveat also stays as it is. I'm not touching it here, because this is a naming cleanup only. No public signature changes, so callers need nothing. Existing register and unregister tests should pass unchanged. Those covering duplicate registration and unregistering an unlisted element are what confirm the behaviour is intact.